Under Mono, closing Tuner Express wipes settings: any setting the user did not touch during the session is written back empty when settings are saved at exit, so colours, the RS232 baud rate and similar preferences are lost on the next start. Untouched settings should survive exit unchanged.

When the main form shuts down, Save_Settings runs and the My.Settings save follows. Under Mono the settings provider seems to write an empty value for every property whose value was never read or set in the session. Those entries overwrite what was stored, so something like OptionTreeViewBackColor or RS232PortBaud comes back blank after a reload. Setting each value explicitly in every place that saves would be fragile. Instead I'll handle SettingsSaving in a partial MySettings class and assign each SettingsPropertyValue's PropertyValue to itself. That makes every property count as set, so the provider serialises the real values. Values already changed in the session are assigned to themselves, so they stay as they are.

The test starts the app host and captures both settings first. It then invokes the private Save_Settings on Main through reflection on the UI thread, calls Reload, and checks that both values are the same as before.